The helper called when a collectable is picked up is named as if it just fetches a random index. It actually enables a different random collectable in place of the collected one. The misleading name makes the objectives code harder to read and maintain. The name should say what the method really does.

When a collectable is picked up, OnCollectable calls GetRandomCollectableIndex and then shows the money message, plays the sound and re-inits the minimap. The method's own comment describes the "new system": it takes a random index from the disabled collectables and sets that one true. So it changes state rather than returning an index, and its return type is void, which makes the "Get" prefix wrong. I'm renaming it to SwapInRandomCollectable, which describes that side effect, and leaving the body and signature alone so that behaviour doesn't change.

The method is public static, so other callers may exist. I still need to search the project for GetRandomCollectableIndex and update any other references, since nothing else is being edited alongside this. No new test is needed, but the project should still build, and collecting an item should still enable a replacement collectable, exactly as it does now.